Winning chapter 1 again should pay the same repeat reward every time. Today the gold shown on the results screen probably drifts across repeat wins, because the reward data seems to change after a win is paid out. Every repeat win should show the same amount.

The shared `toList` helper turns a `RepeatedField<T>` into a `List<T>` by copying the field directly. For message types, that list holds the same element objects as the source. My guess is that the results or reward code adds kill gold onto the reward items it gets from `toList`. If so, it changes the loaded reward definitions in place, and each later repeat win starts from an inflated base. I could find every caller that changes the items and make it copy first. But `toList` is the common way into these lists, so copying from `field.Clone()` fixes every caller at once. A null field still returns an empty list. I should check that Clone deep-copies message elements, and accept the small cost of the extra allocations.

The test plays chapter 1 to a win three times, going back out after each one. It reads the last `GameResultsRewardCellNode` count label from each results window. The first win should pay 100 for the chapter, 4 for kills and reward 101's 300. Each repeat should pay reward 102's 100 instead. So the expected labels are "+404", "+204", "+204", with no "[exception]" logged.